The cached activation-factory getters read their static cache field several times: once for the null check, once for the context check and once for the return. Under concurrent writes a caller can get a factory that was never checked for its context. Each caller should get the same reference that passed the check.

Today the getter for HttpContentHeaderCollection reads ___objRef_global__Windows_Web_Http_Headers_HttpContentHeaderCollection three times. The cache is unlocked and last write wins, so another thread can overwrite the field between the IsInCurrentContext check and the return. That write can be a factory fetched from a different COM context. The caller then receives an object that was never validated for its own context. Some of these fields are documented as volatile, which probably means each read really hits memory.

I read the field once into a local named cachedFactory, then check and return that same value. I keep the unlocked, last-write-wins design rather than adding a lock or Lazy, because the comments accept a redundant fetch and the fix only needs the check and the return to agree. The other generated accessors need the same treatment, including the expression-bodied properties, where an "is var" pattern binds the local. A test should confirm that in a single thread the same cached instance is still returned in-context, and that a fresh fetch still replaces the cache.